The DPAPI wrapper code spells a null pointer as a chain of casts and wraps a buffer length in a redundant int cast. That makes simple intent hard to read. It should state these plainly, with the same behaviour, so maintainers can follow the marshalling code.

Right now NullPtr is initialized as ((IntPtr)((int)(0))). That is a cast of an int zero to IntPtr, which means the same as IntPtr.Zero but is noisier and makes a reader stop to check. The allocation for blob.pbData passes (int)data.Length to Marshal.AllocHGlobal. If data is a byte array, Length is already an int, so the cast probably does nothing. The same NullPtr idiom also appears in a sibling DATA_BLOB helper in another namespace, and I want both written the same way.

Using IntPtr.Zero is the clearest choice. It is also what the existing guard after AllocHGlobal already compares against, so the file becomes consistent. Neither edit changes runtime behaviour. I still need to check that data's type really has an int Length before I drop the cast. No new test is needed beyond confirming that existing encrypt/decrypt round-trips still pass.